The property-form code that loads and saves section and pen settings wraps many assignments in casts that do nothing: a string cast around a text box's text, bool casts around comparisons that are already bool, an int cast around the line width, and a bool cast around the show-legend flag. The clutter makes the loading logic harder to read, and style analyzers flag each one as a redundant cast. I want these needless conversions gone so the code reads plainly and builds without those warnings. What the form shows and saves must not change in any way.

In the renderer-expression save path, `edtRendererExpression.Text` is cast to string before it goes into `fSectionVector.Render.Expression`, but `Text` is already a string. In the pen-loading code, `chkLineWidthRenderer.Checked`, `chkLineColorRenderer.Checked`, `chkOutlineWidthRenderer.Checked` and `chkOutlineColorRenderer.Checked` each get a bool cast around an `==` comparison, which already gives a bool. `chkShowLegend.Checked` wraps `pm.ShowLegend`, which is probably a bool too. `edtLineWidth.Value` gets `(int)(pm.Width)`, while a few lines later `edtOutlineWidth.Value` takes `pm.OutlineWidth` with no cast. That makes me think `Width` is already an integer type that converts implicitly to the control's `Value`. I still need to confirm its declared type: if it were wider than int, dropping the cast would change overload or conversion behaviour.

I am leaving the `(int)(pm.Style)` and `(int)(pm.OutlineStyle)` casts into `SelectedIndex` alone. Those style properties are probably enums, so those casts do real work. The sentinel tests stay exactly as written, `-268435455` for the widths and `LorlaRel.NDK.__Global.ConvertColor(16750899)` for the colours. So do the guarded `if (!...Checked)` blocks that leave the width field or colour button untouched when a renderer box is ticked. This is a readability cleanup only, and the same pattern probably appears in the other forms being touched at the same time, so I will apply it the same way there.

To check it, the project should compile with no new errors, and the redundant-cast warnings should disappear for these lines. A test should load a pen whose width is -268435455 and whose colour matches the sentinel, and confirm both renderer boxes are ticked and the fields keep their earlier values. It should also load ordinary values and confirm they reach the controls unchanged, and confirm that the expression text still round-trips into the renderer.